The symbol list saved in DevInfo's devSymName column should come out the same everywhere it is written. Repeated symbol names should be dropped regardless of case. A list separated by ';' or '|' should keep its separator and any trailing separator. Today the insert and update paths in this data-access code may not use the same deduplication as the other modules, so symbol lists can differ depending on which code saved them.

When rows are copied into DevInfo, the insert and the update both build their SQL with string.Format. They double single quotes in every text field except date_modify. The devSymName value first goes through an unqualified Utility.DistinctSymbolNames. Inside namespace BRISATIX.ECAD.DAL, the name Utility probably binds to a DAL-side class before any imported one. That class still supplies GetUnicodeXmlFromUtf8Xml elsewhere, so these calls likely don't reach the shared helper in BaseUtility. A using BaseUtility directive won't help, because the enclosing namespace's Utility still takes precedence, and removing that class would break the other callers. So I'll fully qualify as BaseUtility.Utility.DistinctSymbolNames at both call sites and in the parameterized DevInfo code. The quote escaping still runs on the deduplicated string.

The shared helper picks '|' only when the list has '|' and no ';'. It drops empty entries and compares names with OrdinalIgnoreCase. It keeps a trailing separator only if something remains. An empty input therefore gives an empty string. Tests should cover these cases:
- "A;a;B;" gives "A;B;"
- "x|X|y" gives "x|y"
- "" gives ""
- the insert and update paths store identical devSymName values.